In the CameraFacingManager startup code that gathers objects tagged "CameraFace", the local variables are named `o` and `c`, which makes the setup hard to read and maintain. They should get descriptive names. Behaviour must not change.

Right now the startup routine calls GameObject.FindGameObjectsWithTag("CameraFace") and stores the result in `o` and its length in `c`. Only when `c` is greater than zero does it set _DistanceSquared to DistanceThreshold squared, allocate _CameraFacingTransforms with that length, and copy each object's transform in. Single-letter names make the routine harder to follow than it should be, especially beside the more descriptive field names around them. I'll rename `o` to `taggedObjects` and `c` to `count`, which says what each holds.

This is a pure rename, so logic, bounds and the `count > 0` guard stay as they are. That includes the case with no tagged objects, where _CameraFacingTransforms is left unassigned. I'll also leave the comment saying tagged objects are gathered only once. Both variables are locals, so nothing outside this method should need to change. The existing behaviour is the right test: the array length and its order should match the tag lookup for zero, one and several tagged objects.